Players' skins are never taken from the server. Neither the local player nor remote players get the skin the server assigns, so a female character chatting plays the male voice. The client should take each player's skin from the server so that chat voices match the character.

Today the chat test forces the speaker's SkinId to 3 by hand, because nothing in the sync path fills it in. The remote player update copies health, armor and SelectedArtikul from the message but not skinId. The local player's sync model reads pers_id, nickname, position, health, armor and selected_artikul but not skin_id. So the test hides the gap, and the voice assertion expects chat_voice_1 where a female speaker should get chat_voice_female_1. I'll copy message.skinId in the remote update. In the local sync I'll read skin_id with TryGetInt, so that a node without the key leaves the value alone, the same as the other fields.

The test then stops setting SkinId. It asserts that the server gives me skin 1 and p2 skin 3, and that the hidden speaker's voice is chat_voice_female_1. Other files change in the same batch for ammo, and I'll keep those separate in my head.